The shared helper class carries near-duplicate overloads: ToHexString and TryParseVersion each have a one-argument version that only forwards to a two-argument one, and ToInvariantString has an int-specific version next to the general object one. This makes the API noisy to read and maintain. Existing call sites, with or without the separator or default, should keep compiling and behaving the same.

Today ToHexString(bytes) just calls ToHexString(bytes, null), and TryParseVersion(text) just calls TryParseVersion(text, null). Each pair has its own doc comment saying almost the same thing. I want one method each, with the second parameter optional and defaulting to null. Existing calls that pass one argument still resolve, and the result is identical because the default equals the value the forwarders passed. A null separator still means no separator, and a null default still means unparseable or null text yields null. I merge the TryParseVersion doc comments into one that names defaultValue. Keeping both overloads and only cutting the doc text is the other option, but it keeps the duplication I want gone.

The int overload of ToInvariantString uses value.ToString(CultureInfo.InvariantCulture). Without it, int calls bind to the object overload, boxing the value. I still need to check that the object overload formats an int with the invariant culture, so int output does not change in a culture with unusual number formatting. Optional parameters are filled in at compile time, so any separately built assembly that links to the removed signatures has to be rebuilt. This belongs to a wider cleanup, alongside moving BluetoothStream onto SystemIOStreamWrapper. Tests should pin down that ToHexString(bytes) equals ToHexString(bytes, null), that TryParseVersion returns null for bad input when no default is given, and that an int's ToInvariantString output matches invariant formatting under a non-invariant current culture.